When the shadow goblin vanishes to do its air attack, it shows up above the player at once, while its disappear effect is still playing. That makes the vanish look pointless. It should reappear above the player only after the disappear effect has finished.

Right now, the method that computes airAttackPos does three things in order. It picks a side from Facing and the player's rect, positions the point 32 px above the player's top, and spawns the "shadow_goblin_disappear" effect through EntityUtils.CreateEffect with an empty callback. Then it calls StartAirAppear straight away. So the appear phase begins in the same frame as the vanish effect, and the vanish animation plays on top of a goblin that is already back. The callback passed to CreateEffect is probably invoked when the effect ends, so moving the StartAirAppear call into that lambda chains the phases without adding a timer or frame counter. That keeps the timing tied to the animation's real length rather than a hand-tuned delay.

I still need to confirm that CreateEffect really fires the callback on completion and not on spawn. I also need to check that nothing else changes the goblin's state meanwhile; for example, if the goblin dies during the effect, the callback should not revive the attack. The FlipX setup stays as it is. A test should check that StartAirAppear does not run before the effect finishes, and that it runs exactly once afterward.